In the inpatient ward parameters message handlers, the local variables that hold the loaded default start-date calculation, ward-staff label and pharmacy label entities are named as if they were ids (defaultStartDateCalculationId, labelForWardId, labelForPharmacyId). They actually hold entities loaded from the repository, or null. Anyone matching them against the long positional SetupParameters call can be misled. The names should say what each variable holds, and the create and update handlers should use the same names. Behaviour must not change.

The create handler makes a new InpatientWardParametersEntity and loads the Ward by message.WardId. For each of the three optional settings, it checks the message's id string with string.IsNullOrWhiteSpace and yields either null or the entity from repository.GetById. Those values go first into SetupParameters, then come ward and a long run of message fields. The result is saved, and the reply carries the id that SaveChanges assigns. The update handler does the same, except it loads an existing entity by InpatientWardParametersId.

The trouble is the names. defaultStartDateCalculationId holds an InpatientDefaultStartDateCalc, not an id. labelForWardId holds an InpatientLabelForWardStaff, and the name also drops "Staff". labelForPharmacyId holds an InpatientLabelForPharmacy. Both handlers warn that the argument order must match SetupParameters exactly, and the update handler adds that neighbouring values share types. When you check that order by eye, a name that claims to be an id for a parameter that takes an entity is a real hazard. I'll rename them to defaultStartDateCalc, labelForWardStaff and labelForPharmacy, which follow the entity types. I considered switching the call to named arguments, and that would help more against misordering. But it is a larger edit that depends on SetupParameters' parameter names, and here I only want a plain rename. Named arguments could come later.

Both handlers repeat the same block, so the rename has to land in both to keep them in step. The message property names stay as they are, because they really are ids, and the contrast now reads correctly. The null-versus-lookup logic, the argument order and the save-then-reply sequence all stay the same. So does the update handler's lack of error handling. The rename touches nothing outside these methods, because they are locals.

Since behaviour does not change, a test should pin the mapping that the rename makes easier to misread. When the message carries a blank LabelForWardStaffId, the ward-staff label passed into SetupParameters is null. When it carries a real id, the loaded entity lands in the ward-staff slot, and likewise for the pharmacy label and the start-date calculation. It should do this for both create and update. Ideally the create test also checks that the reply carries the saved entity's Id.